The lightning beam damages whatever it stops at twice every tick, once as the primary hit and again as one of the pierced colliders. It should take the same per-tick damage as an enemy the beam passes through. The beam's growing length should also never exceed its maximum distance.

Right now the beam casts a ray to find the first hit and takes that collider's HealthHandler as hh. Before taking hh it calls Physics.RaycastAll up to that distance, and it sends damage to every extra hit's handler, ehh. The first hit shows up in that RaycastAll result too, so when doDamage is set it gets damaged through hh and again through ehh. The existing comment even admits it can be damaged twice. The simplest fix is to skip an extra hit whose handler is the same as hh. That is better than filtering by collider, because one handler may own several colliders and each should count once. I'll also update the comment.

Separately, currentDistance grows by Speed * Time.fixedDeltaTime with no ceiling. I'll clamp it to maxDistance with Mathf.Min so it cannot run past the limit.

A test should fire the beam for a fixed number of frames at an enemy it pierces and record that enemy's health. It should then repeat the run with the target on the default layer so the beam stops at it. The target should end with the same health as the pierced enemy, and that health should be below 100.